The branch summary sync has two ways of ruining stored data. First, if any branch of the hard-coded company has no cameras, computing its scaling factor throws, and the whole run comes back as a failed response. Such a branch should be treated as unscaled instead. Second, when an analytics query fails, the run carries on with empty results and overwrites every matching stored daily row with 0. A real query failure should stop the run before any stored row is touched. The case where the query fails only because there were no ids to ask about should still count as "no rows".

Right now the scaling-factor dictionary for the hard-coded company is built by taking, for each branch id, the list of its cameras' CameraScalingFactor values and calling Average on it. Average throws on an empty sequence. A single branch with no cameras therefore drops the run into the outer catch and returns a failed response, even though every other branch could be processed. A factor of 1 leaves a branch's figures as they are, so that is the natural default. Defaulting the empty sequence to 1 before averaging keeps the one-line shape and gives exactly that meaning. I rejected skipping the branch in the dictionary, because later lookups would probably then miss the key and fail in another way.

The second problem is in the four analytics queries: branch daily, branch hourly, entrance-area daily and entrance-area hourly. Each one deserializes only when IsSuccessful is true and otherwise leaves its list empty. The transaction that follows then walks SQLBranchDailyData and sets ValueIn from the matching analytics totals, or 0 when nothing matches. A failed query therefore zeroes every matching stored daily row and inserts nothing. An outage in the analytics store becomes silent data loss.

Returning on every failure is not right either. The query text is built from an id list with an IN clause. When that list is empty the clause is empty, and the query fails for that reason alone. In that case "no rows" is the correct reading and the run should continue. So the test has to separate the two: failure with an empty id list means empty results, and failure with a non-empty list means a real error. The branch queries depend on branchIdList_without_areagroup and the entrance-area queries depend on allareaIdListOfSpecifiedBranch. In each case I add an else branch that returns the failed ResponseVM when the relevant list has entries. All four checks come before the transaction begins, so returning early leaves stored rows untouched. The caller already gets a ResponseVM, so returning the query's own response keeps its error message intact.

I also need to check that nothing before those returns has already written data or opened a scope that needs cleanup. From the structure, the transaction starts after the entrance-area hourly query, but I should confirm that during the edit. The comments have to change as well. The one above the scaling dictionary should describe the default of 1. The one above the branch daily query should describe the empty-IN case and the early return. The one over the daily update loop should stop claiming that a failed query zeroes every row, though the zeroing of unmatched rows stays as it is.

Tests should cover several cases. A branch with no cameras should get a factor of 1 and the run should finish. Each of the four queries failing with a non-empty id list should return that failed response and leave stored rows unchanged. Any of the queries failing with an empty id list should still let the run complete, with unmatched rows set to 0 as before. A normal successful run should produce the same results as today.